The tweening scripts use expression-bodied members and `??` on Unity components, which the project's C# toolchain may not accept. Also, a component that has been destroyed may not be seen as missing. The tween and video helpers should build and add a fresh component when needed.

Each tweener, such as TweenColorUIText, writes its static Begin and its Lerp override as expression-bodied members. Tweener.Begin and MAUSL.OverlapVideoInViewport fetch or add a component with `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator is a concern because it skips UnityEngine.Object's overloaded equality. A destroyed component is not a true null reference, so it could be returned instead of a new one being added. An explicit `== null` check uses Unity's own comparison.

I am rewriting the members as ordinary block bodies with a `return`. The behaviour stays the same, and the syntax should work on an older compiler. I apply the same treatment to every tween class and to the `??` uses, and a search for other `=>` and `??` uses still needs doing. I am also moving the generic Tweener<TValue> into a file of its own to keep one class per file. A test should check that Begin adds a new component after the old one has been destroyed, and that Lerp still gives `a + (b - a) * factor`.